The REST service classes have collected small pieces of clutter that make them harder to read. These include fully qualified attribute names even where the namespace is already imported, string.Format calls wrapped around constant SQL filter strings with no placeholders, a misspelled "Qustion" type name, and misleading local variable names. I want this tidied up with no change in behaviour, so the code reads cleanly and consistently.

In CollegeBaseInfo the class is decorated with System.ServiceModel.ServiceBehavior, fully qualified. Its sibling attributes, such as ServiceContract and AspNetCompatibilityRequirements, are used short, so the namespace is probably already imported and the short form resolves to the same attribute. Two methods call _collegeBLL.GetList with a filter built by string.Format. The format string has no placeholders and no arguments, so Format just returns the literal. Passing the literal directly gives exactly the same filter text ("Status='1' and ID in (select CollegeID ... where Status='1')"). One edge case to check: string.Format would throw if the literal held an unbalanced brace, and it holds none. So dropping the call changes nothing at runtime.

The same cleanup runs through the sibling service files. I rename the QustionAnswer class to QuestionAnswer, update its doc comment, and update the deserialization call and loop that use it. I'm keeping the public fields as they are, so the JSON contract stays the same. I rename the locals stationItem and userto to teammateItem/teamItem-appropriate names and userdto. I also shorten ApplicationErrorHandlerAttribute to ApplicationErrorHandler. Before finishing I should search for any remaining references to the old class name. No behaviour changes, so the existing endpoint tests, or a manual call returning the same college and province lists, should simply keep passing.